The tree-node classes for DMS Xtran and Xmsi modules still use the old "…ModuleNode" names. Most other configurator tree nodes now carry a "TreeNode" suffix, and code elsewhere already refers to the Xtran module tree node by that name. Because of this mismatch, tree nodes are easy to confuse with the matching graph nodes and configuration objects. The measurement block node also keeps its module children in a list typed to a concrete base class. I want the module tree nodes to follow the shared naming scheme, and the measurement block to treat its module children through a common abstraction. Tree behaviour must not change.

The measurement block node builds one child per module in its constructor, checking whether each module is a DmsXtranModule or some other kind. It keeps the children in m_moduleNodes, whose capacity is set to the module count. Children are created through CreateXmsiModuleTreeNode and CreateXtranModuleTreeNode. Each of these fetches or builds the graph node through ConfiguratorGraphFactory.GetNode, adds the new node to the list, sets Parent and then calls NotifyChildAdded. RemoveChildNode uses an as-cast to find out whether the node is an Xtran or an Xmsi module node. It then takes the node out of the list, clears Parent and notifies. The paste handlers for Xmsi, Xtran and Xstat modules produce these same node types.

The problem is the naming. The Xtran and Xmsi module tree nodes are called DmsXtranModuleNode and DmsXmsiModuleNode. Nearby classes use the TreeNode suffix, for example the input-channels node whose parent type is DmsXtranModuleTreeNode, and the extraction tree nodes. I am renaming the two module node classes to DmsXtranModuleTreeNode and DmsXmsiModuleTreeNode. Every reference has to follow: the local variables and casts in RemoveChildNode, the return types and constructor calls in both Create…ModuleTreeNode methods, and the cref targets in the XML doc comments. A stale cref would no longer resolve and would probably only show up as a documentation warning, so I will search for the old names in every comment, including the Xstat paste handler's summary, which says it returns an Xtran module tree node.

I am also changing the list from List<DmsModuleNode> to List<IDmsModuleNode>. The list only needs to hold, add and remove module nodes; it never depends on a shared concrete base. Typing it to the interface lets the renamed classes sit in whatever hierarchy suits them, as long as both implement IDmsModuleNode. I still need to confirm that each renamed class actually implements that interface. If one does not, the Add and Remove calls will not compile. Another option would be to keep the concrete base and only rename the leaf classes, but the interface is the looser contract and matches how the list is used. Any code that reads m_moduleNodes and relies on members of the old base class also needs a look.

The Common node class contains the same pattern: a RemoveChildNode that casts to the Xtran and Xmsi module nodes, plus identical Create…ModuleTreeNode helpers. Its comment says any other node is silently ignored. That class needs the same renames in the same operations, or the build breaks. Other users of the old class names, such as factories, actions and tests, probably exist and need to be found and updated too.

Behaviour must stay exactly as it is. Two orderings matter here. When a child is removed, Parent is cleared before NotifyChildRemoved. When a child is created, it is added to the list and given its Parent before NotifyChildAdded. I keep both orderings untouched. Whatever RemoveChildNode does with a node that is neither module type, its handling of non-module nodes also stays as it is.

A test should build a measurement block containing one Xtran and one Xmsi module. It should assert that the block has two children of the renamed types, each with the block as Parent. Removing each child should take it out of the children, set its Parent to null and raise the removal notification. Removing an unrelated node should not change the module children. Pasting an Xmsi or Xtran module should add exactly one child of the matching renamed type and raise one add notification.